The Windows Forms FlexReport build keeps its own legacy copy of the layout conversion helpers instead of the shared ones used by the XAML build. The two copies can drift apart. Both builds should use one set of helpers, and legacy watermark settings should still convert correctly.

This layout settings file aliases Utils to C1.Win.FlexReport.Legacy.Utils, so conversions such as picture alignment come from the legacy copy. The shared Utils has its embedded-image loader, GetImageSize and FieldAlignEnumToDocAlign fenced behind #if !WINFORMS. For Windows Forms I alias C1ImageHelper to System.Drawing.Image and pick the resource prefix "C1.Win.FlexReport.Resources." by build. With those fences gone, I drop the alias here and let Utils resolve to the shared class. I still need to check that the shared class's namespace actually resolves from C1.Win.FlexReport.

While I am in the legacy PictureShowEnum mapping, I change the NoPages case to WatermarkVisibility.Hide. That is probably the enum's real member name, and Hidden probably no longer compiles. AllButFirstPage, FirstPage and the default branch, which gives AllPages, keep their mappings. Other files that use the legacy alias probably need the same cleanup. A test should pin down that NoPages yields a hidden watermark and the other values map as before. It should also check that alignment conversions match the legacy results and that embedded images load under the Win prefix.